A subscriber that cancels itself from inside its own event handler breaks delivery. Probably the notify loop fails, so the other subscribers stop getting data. Self-cancelling handlers should get exactly one event and leave every other subscriber receiving normally.

Notifier.Notify walks Subscribers directly. When a handler calls Remove during that loop, the list changes under the enumerator. The per-handler try sits inside the foreach, so the failure from advancing the enumerator is not caught per handler, and the rest of that notification is lost. Add and Remove also take no lock, while the engine probably notifies from its own thread. My fix is to copy the list under a lock at the start of Notify and to lock Add and Remove as well. Each notification then goes to the subscribers it started with. I prefer this to deferring removals, because it keeps the semantics simple.

The engine test should pin this down through the real path. It needs more than one event, so I swap the ManualResetEventSlim for a CountdownEvent(2). The kept handler signals only while CurrentCount > 0, because Signal throws once the count reaches zero. I subscribe a handler that cancels itself, then assert that it ran exactly once and that cancelledCalls stays 0.